The Ripwing effect code, and similar spots in other effect scripts, is cluttered with casts and awkward null checks. It has redundant casts to Component before reaching a player's gameObject or transform, explicit Vector2/Vector3 casts where the implicit conversion already applies, `base.transform` where plain `transform` works, and negated inequality checks such as `!(c != null)`. This makes the code harder to read and review. I want these spots rewritten in plain, idiomatic form across the effect scripts, with no change at all to gameplay, visuals or networking.

The Ripwing helpers `SpeedMultiplier`-style and `ExtraFlight` guard with `!(c != null)`, which is a double negation of a plain null test. The visual update assigns `nose` and `wake` local positions through explicit `(Vector3)` casts of Vector2 expressions. The contact loop and `Ram` reach a player's `gameObject` and `transform` through `((Component)other)`. All of these compile to the same thing as the simpler forms. Player is probably a Component subclass, so its members are directly accessible. Vector2 converts implicitly to Vector3 and back. So the noise adds nothing but reading cost.

I am rewriting each one to the direct form. `c == null` goes through the same Unity equality overload as `c != null`, so a destroyed-but-referenced component still counts as null and the neutral 1 or 0 return is unchanged. I will not drop the cast in `(Vector2)other.transform.position - myC`. Subtracting a Vector2 from a Vector3 is ambiguous because conversions exist both ways, so that one cast is needed. `Vector2 otherPos = other.transform.position` is fine, since it is a simple assignment with implicit narrowing that drops z as before. Likewise `-n * 0.1f` stays a Vector2 expression converted on assignment, so z becomes 0 as the explicit cast did.

The same pattern appears in the lightning strike and arc code, in the reap position, and in the razor code's `base.transform` passed to `RazorArc.Spawn` and `RazorStreak.Spawn`. I will clean those up the same way so the scripts read consistently. For `base.transform` to `transform`, I still need to check that no field or local named `transform` shadows the inherited property in that class. If one does, the meaning would change. There are probably more such casts in files I haven't reached yet, and I will apply the same rules there, keeping any cast that resolves an ambiguity.

Since this is meant to be behaviour-neutral, the main check is that everything compiles and nothing shifts. Ripwing's multiplier should still be 1 with no card, and clamped to 0.5–3 with one. Extra flight should still be floored at 0. Ram contact should still use the radii plus 0.35 margin. Nose and wake placement, plus the lightning and reap effects, should appear at the same spots on host and remote clients.